A module made with the parameterless ModuleBase constructor has no feature list at all. HasFeatures and every feature-based stat throw on it. Such modules should start with no features instead, and a derived module needs a way to give itself its own features.

Today the parameterless constructor of ModuleBase does nothing. It skips every check and leaves _lazyFeatures null. The field is readonly, so only a constructor can ever fill it. Features are read lazily through GetFeatures on each query, so any derived stat, and HasFeatures, hits the null and throws. A subclass that wants to build its features in its own constructor has no way to do so. I will start _lazyFeatures as an empty LazyFeature array in that constructor. That way an instance made this way simply reports no features.

I will also add a protected Add that takes an IFeature<object>. It wraps the feature as a LazyFeature of the same runtime type and Value. Then every feature stays lazy, as the class comment promises, and the existing readers keep working unchanged. Add rebuilds the sequence with Concat and ToArray, so _lazyFeatures must lose readonly. Keeping an array, rather than a growing lazy Concat chain, avoids re-evaluation on each read. Modules built through the other constructors must still get their features the same way as before.

Tests should check three things. A module from the parameterless constructor reports HasFeatures false without throwing. After Add, the feature shows up with the same type and value. Several Adds keep their order.